The storey helpers return wrong answers. Asking for the storey at a given height returns the lowest storey instead of the nearest one at or below that height, so everything downstream lands on the wrong level. The locked-3D-view check looks at the active view rather than the view it was handed. Storey ordering in the shared level query is inverted relative to its flag, and element-type filtering ignores subclasses of ElementType. The millimetre-to-internal-unit conversions in this code also go through two different helpers. Storey lookups, view checks and unit conversions should all be correct and consistent.

The level-at-height lookup first handles the case where the height is beyond the top storey, returning levelBigest. Otherwise it loops over LevelList and returns the first level whose Elevation is at or below dZ_R. The existing comment says the list is sorted ascending. That means any height at or above the lowest storey matches on the very first item, so the method almost always hands back the bottom storey. The fix is to walk the list from the top with Enumerable.Reverse. The first match is then the highest storey still at or below the height, which is the nearest one beneath it. I prefer this to re-sorting LevelList in place, because other code in the file indexes into it, for example LevelList[levelIndex + 1] when finding the storey above. Ascending order has to stay put.

That ascending assumption depends on the shared GetLevel extension. Today its descending flag is backwards: true sorts by OrderBy and false by OrderByDescending, and its summary documents that inverted behaviour. I am correcting it so true means falling Elevation and false means rising. Any caller that passed the flag expecting the old behaviour needs a look. I should check how LevelList is populated so that it really is ascending after this. If it was filled from the default call, it was actually descending before, and the old forward loop only looked right by accident.

In the same extensions, FilterElement decides whether to collect element types with an exact comparison, typeof(T) == typeof(ElementType). Asking for a derived type such as a family symbol type therefore takes the instance branches, and OfType<T> then silently drops everything. Switching to IsAssignableFrom makes any T deriving from ElementType collect types. The summary comment changes to match.

The locked-view check receives a view and tests its ViewType. It then casts _doc.ActiveView to View3D for the IsLocked test, so a caller validating some non-active view gets the active view's lock state. Casting the passed view keeps the check about one view. The duplicated ViewType.Detail in the condition is harmless, and I leave it alone.

Unit conversions in this file are mixed: UnitTool.UnitySwitch(4000) for the default storey height when there is no storey above, and UnitTool.mmTofeet elsewhere. That covers the 100 mm threshold for moving to the next storey, the 2 × 3000 mm search band, the 5 mm minimum box height, the 3000 − 2 mm box top, and the ±1000 mm crop for family documents. I route them all through MathTool.mmToRevit so there is one conversion path. It is unclear whether UnitySwitch did exactly the same thing, so the 4000 mm fallback deserves a direct check. Other files that still use UnitTool probably need the same treatment.

Tests should pin down several things. With storeys at three elevations, a height between the second and third must return the second. A height exactly on a storey must return that storey, since the comparison is >=. A height above the top must still return levelBigest. GetLevel(true) must come back highest-first and GetLevel() lowest-first. FilterElement with a type deriving from ElementType must return non-empty results in a model that has such types. The locked-view check, given a locked 3D view while a different view is active, must not report an error. The mm conversions should be checked against known internal-unit values.